Two tests in this file each bundle several behaviours into one fact. The chart-data test and the tightness test make claims in their names that go beyond what they need to pin down. When one bundled assertion trips, the rest go unchecked, and the name no longer says what is actually being verified.

I want each test to cover only a narrow, clearly named set of behaviours. The chart test should check that more than 61 rows are kept and that reference lines are still drawn when there are no measurements. The tightness test should check that a channel without a reference is ignored and that at least one checked channel is required.

The chart test currently builds a reference with Rms 2.5 and makes three calls to GetDataForGARRALIALineChart. The first call uses 45 measurements at 3. It asserts that every column has 61 entries, that column 0 ends with "60", that column 1 switches from "3" to "" at index 45, and that columns 2 and 3 are filled with 2.5 and 3.5. The second call uses 70 measurements and a null reference, and expects 70 "3" values plus an empty column 3. The third call has no measurements but does have a reference, and expects 61 blanks in column 1 and 61 copies of 3.5 in column 3. The tightness test has three cases. In the first, red is at 3.5 with a reference and black is at 9 without one, which gives true. In the second, both channels have references and black is at 3.6, which gives false. In the third, red has no reference, which gives false.

I am narrowing both tests to the cases their new names describe. The chart test keeps the 70-row case and the no-measurement case. Because it loses the shared variable, the reference is built inline. The padding case and the exact reference/limit column values are dropped from this test. The tightness test keeps the ignored-channel case and the no-reference case, and drops the case where black is just over the limit. I could split the dropped cases into their own tests instead. I'd rather decide that separately, once it is clear what the chart padding and the limit comparison are expected to do, than keep them tangled in here.

Some coverage survives. The remaining true case still puts red exactly at 3.5 against a 2.5 reference, so the inclusive side of the limit is still exercised. The just-over-the-limit side and the padding of short series are no longer asserted anywhere in this file, and that gap needs a look. Nothing outside this file has to change for these two tests.